The public helper that turns a column number into Excel letters is named `ColumnAdress`, which is misspelled. Callers have to copy the typo, and searches for "Address" miss it. It should be spelled correctly everywhere it is declared and used, with no change in behavior.

`ColumnAdress(int col)` in `ExcelClass` maps a 1-based column index to letters. It returns a single letter when `col` is at most 26. Otherwise it splits the value into two digits and adjusts for the missing zero letter, so 52 gives "AZ", and it calls itself recursively for each part. `GetCellA1Notation` builds its A1 string from it. Another file calls `ExcelClass.ColumnAdress(index)` when adjusting a column. The only problem is the spelling of the name. I'll rename it outright rather than keep a misspelled forwarding alias, because an alias would leave the typo in the public surface.

The rename has to reach the declaration, both recursive calls, `GetCellA1Notation`, and the call in the other file. I'll build and search the project for any remaining "ColumnAdress" references, including reflection or string uses, which probably don't exist. The logic stays untouched, so a test only needs to confirm that 1, 26, 28 and 52 still give "A", "Z", "AB" and "AZ" under the new name.